The handler for the third wizard page's Commit event is named `brn`, which says nothing about what it does. Anyone reading the form or its designer wiring has to go looking to learn it starts the scan. Give it a descriptive name that follows the usual control_Event convention.

Right now `wizardPage3.Commit` is wired to a private method called `brn`, whose only job is to call `controller.Scan()`. The name is unclear and breaks the pattern designers produce for event handlers. It also makes it hard to tell which page triggers the scan. Renaming it to `wizardPage3_Commit` makes the link between the page, the event and the scan obvious. The neighbouring handler that calls `controller.btu()` probably deserves the same treatment, but I'll keep this step narrow.

The method body and its `WizardPageConfirmEventArgs` signature stay as they are. The subscription in the initialization code has to point at the new name in the same edit, or the build breaks. I still need to check the rest of the project for any other reference to `brn`, since it is private but could be used elsewhere in this partial class. This is a pure rename with no behaviour change. A test should only confirm that committing page three still calls `controller.Scan()`.